Pressing Escape in a DataGrid cell can put the wrong text into the cell. If no edit was prepared for that cell's text box, it gets null or text saved from another cell's edit. Escape should only restore the text captured for the same text box, and only once.

Right now the edit-preparation handler selects all text in the text box and saves its text in _oldTextBoxContent. The Escape path then takes whatever text box GetCurrentTextBox returns and writes _oldTextBoxContent into it. Nothing checks that the saved value belongs to that text box. If no edit was prepared, the field holds null, even though it is declared non-nullable with null!. If the user prepared an edit in one cell and the current text box is now a different one, that other cell's old text leaks in. The existing comment even admits the null case.

I plan to also remember which text box the edit was prepared for, in a nullable TextBox field. On restore I skip unless the current text box is that same instance. After restoring, I clear both fields so a second Escape, or a later Escape on a cell with no prepared edit, does nothing.

I could instead just null-check _oldTextBoxContent. That would handle the null case, but it would still let stale text land in a different cell, so tying the saved text to its text box is the real fix. A reference comparison is enough because I only care about instance identity.

Tests should cover three cases. Escape with no prepared edit leaves the text unchanged. Escape on a text box other than the prepared one leaves it unchanged. A second Escape after a restore does nothing.